Two vehicle bugs need regression tests. Pressing F to leave a vehicle parked next to another one can put the player straight into the neighbouring vehicle. The tank ground clamp can snap onto a bridge or roof above it instead of the ground beneath. Both should stay fixed.

In the seat code, an occupied seat reads F, exits and returns. Later in the same frame, an empty seat nearby sees that Current is null and that F is still down, so it probably enters on the same key press. The ground clamp casts its ray from rayHeight above the pivot and sorts the hits nearest-first from that origin. Any collider overhead within that range sorts ahead of the real ground. The fixes go in the seat and clamp classes. Here I pin the expected behaviour down in the existing tests, which already set up the two vehicles and the clamp scene.

The two-vehicle test already checks that one F occupies exactly one seat and charges circles. I add a second press and assert that neither seat is occupied afterwards. This fails only when the occupied seat updates before the empty one in the frame. For the clamp, I add a bridge box of 10 by 1 by 10 at height 4.5, well inside the upward reach of the ray. I then place the clamp at 0.24, run one frame and expect it to stay at 0.24. That shows the overhead box is not taken as ground.